Across the formula parser rules, the IdentifierResolver parameter of Parse has opaque names such as rhVar and ar, which say nothing about what the object is. Rename it to a descriptive name, consistently in every rule, so the rules read alike and are easier to maintain. Parsing behaviour and error reporting must stay exactly the same.

In this rule, Parse takes an IdentifierResolver named rhVar. It uses it for three things: fetching the token list through GetTokens, resolving the identifier token through ResolveIdentifier(token, false), and passing it on to ParserRules.AssignmentRule.Parse. Sibling rules call the same parameter ar, and that makes it easy to misread which object each call goes to. I'm renaming the parameter to resolver, which matches its type and its role. Every use inside the method has to change with it. Renaming a parameter on an override doesn't change the signature callers bind to. The reason is that they call through the base Parse(int, IdentifierResolver) by position.

This is a purely local rename. The order of operations stays as it is: the identifier is still resolved before the parenthesis check, so a resolve error still comes before a syntax error. The thrown FormulaParserException codes and arguments are also untouched. The other rules (the for-loop, index, access and function-call rules) get the same rename so the naming is uniform. No new test is needed beyond confirming that the existing parser tests still pass, including the error-ordering cases.